On a machine set to a decimal-comma culture such as German, the coin list loads reference prices wrongly, or the load stops, because a value like "$1,250" is read by local rules. The prices in the reference data are US dollars. They should be read that way whatever the user's regional settings are.

Right now each grade value (G, VG, F, VF, EF, AU, MS and so on) gets ".00" appended when needed and then goes to decimal.Parse with NumberStyles.Currency but no format provider. That means the current thread culture decides the currency symbol, the group separator and the decimal separator. Under de-DE, the "$" does not match and "," means a decimal point, so "$1,250.00" either throws FormatException, which stops the load at that row, or gives the wrong number.

The data is US-formatted, so I pass CultureInfo.GetCultureInfo("en-US") to every grade parse and update the comment to match. I want one fixed culture here rather than InvariantCulture, because invariant uses "¤" and would reject "$". The display side can stay culture-sensitive. The test sets de-DE only while clicking the series and then restores it. It checks that "125", "$1,250" and "12.5" show as "125,00", "1250,00" and "12,5".